Several property getters and `GetValue` overrides in the database layer put a result into a local variable only to return it on the next line. One of them also has a stray double semicolon. This is noise that slows reading. The code should return values directly, and behaviour must not change.

In this file, the `Attributes`-style getter calls `CreateAttributeCollection()`, stores the result in `ac` (behind a doubled semicolon) and returns it. One `GetValue` reads `Elem[propName]` into `value`, leaves blank lines, then returns it. Another `GetValue` does the same with `Elem.RowPropertyHelper.GetAdditionalPropertyValue(Name)`. None of these locals is used again, checked or logged. Returning each expression directly is the same code with less to read. The same pattern turns up in other descriptor classes, so I'm cleaning those up consistently as well.

I'm not changing which expressions are evaluated or in what order. Each call still happens exactly once, and the indexer and helper are invoked just as before, so any side effects or exceptions are unchanged. I'm not touching `ResetValue` or `SetValue`. The current behaviour tests for these descriptors should pass without any changes. A useful check is that `GetValue` still returns what the indexer and the additional-property helper return, and that the attribute collection getter still yields the created collection.